In the viewer, choosing to open a query designer item does nothing: its ViewItem handler is empty, so no window appears and the user cannot build a query visually. Opening a designer should bring up a closable document tab named after the item. The cube explorer and the designer's data source and measure/set function panels should be shown alongside it, as happens when opening an ABC analysis.

The QueryDesigner overload of ViewItem has an empty body, and so does the QueryEditor overload next to it. I want the designer overload to follow how the other document views are opened. It creates a FormQueryDesignerSource over the item. The tab title is the item name, cut to 35 characters plus "..." when it is longer. The form docks only as a document, has a close button, and is disposed on close rather than hidden. Its Tag holds the item, and it is shown in DockingManager. I could leave the panels for the user to open, but the designer is useless without its dimension tree and source lists, so I open them here. Each of DCCubeExplorer, DCDesignerDataSource and DCDesignerMeasureSource is shown if hidden and then pointed at the new document. The cube explorer gets the form's TabDimensionBrowser.

One ordering detail matters. InitialiseMenuState has to run after the document is shown and before the panels are shown. Otherwise the panels' menu commands still follow the previous active document, and showing a panel can toggle it hidden again. I leave the editor overload for later. A test should check that the designer opens as a document tab with the truncated title, and that all three panels end up visible and bound to that form.